The project no longer builds because the pair-table routine that TriangulationDriver now calls still sorts its edge rows through a TriangleOps routine that is gone. The state machines in Triangulator.3 also lack the key lookups they need for a few sites. Both must resolve so triangulation compiles and runs again.

BuildPairTable fills a 4-column edge table for 4 * elementCount rows and sorts it so that rows with the same node pair end up next to each other. The pairing loop depends on that adjacency, and it writes -1 for a side with no partner, which ComputeCounts and ComputeLabels treat as an unshared face. The sort still goes through TriangleOps.sortq, but TriangleOps is now the node-renumbering module and no longer has that name. I'll call its integer row sort, Sort2i, with the same count, width and array. I still need to check that it sorts whole 4-wide rows so that equal node pairs really end up together, because otherwise pairs would be missed silently.

Triangulator.3's state machines also ask for keys by site number. Those keys are spread across small per-module functions, in the same style as ControlFlowKeys.vb, so I'll add two more here: ShiftTable (sites 152 and 163) and MaskValue (sites 183 and 187). Any other site falls through and returns 0, which is acceptable only if no caller passes one. A test should build two elements that share a face and check that they are paired while every other side stays -1.